Two problems in the test network buttons. Pressing Disconnect is meant to drop the Photon connection and then connect again, but the new connection is started immediately, before the disconnect has finished, so reconnecting is unreliable. Also, when two friends try to meet in a private room, each builds a different room name (their own id first, plus a random number), so they end up in separate rooms. Reconnect should wait for the disconnect to complete, and both friends should arrive at the same room.

Right now DisconnectBtn calls PhotonNetwork.Disconnect() and then ConnectToPhotonServer() on the very next line, as its comment says. Disconnect is not finished at that point; completion is reported later through OnDisconnectedFromPhoton, which currently only logs the state. So the connect attempt races the teardown. I'll have the button set a private bool before disconnecting, and in OnDisconnectedFromPhoton, if the bool is set, clear it and call ConnectToPhotonServer. Clearing it before connecting means any other disconnect (network drop, or one that ends a later session) will not trigger an automatic reconnect. Only a button-initiated disconnect does.

The friend room name is PhotonNetwork.player.UserId + PhotonNetwork.Friends[0].Name + Random.Range(0,100). Each side puts its own id first and adds an independent random suffix, so the two names almost never match. I'll build the name from the two ids alone, ordered with string.CompareOrdinal so the lower one comes first, joined by an underscore. The separator keeps pairs like "1"+"12" and "11"+"2" from colliding. Ordinal comparison gives the same order on both clients regardless of culture. Instead of Friends[0].Name I'll use friendId; I still need to check that this value is available in the method and holds the friend's user id. I'll update the comment's example to "1148_7".

A test should check that the room name is the same when the two ids are swapped. It should also check that after DisconnectBtn exactly one connect happens, only once the disconnect callback fires, and that a disconnect not started by the button does not reconnect.